The mail account settings object does not hold anything. Values typed into the property grid disappear. Values passed to Configure disappear too, and IsEnabled always reports true. Every getter returns a fixed value: the SSL flag always shows true, ports always show 0, and the host names and password always come back empty. The Accounts list is never created. Loading it, exporting it, describing it and searching it by mailbox type all do nothing or return null. I want each setting to keep what was set. I also want the mailbox list to turn into text and back, so settings can be edited, saved and restored.

Right now every property on MailAccountSettings has an empty setter. Each getter returns a constant: null for the strings, 0 for MailboxType and the two ports, and true for IsActive and UseSsl. Configure takes nine arguments and ignores all of them. IsEnabled returns true no matter what. The public Accounts field is declared but never assigned, so anything that touches it hits null. The nested MailAccountCollection has Load, Describe, Export and FindByType, and all of them are empty or return null. MailAccountEntry's three-argument constructor does not assign its public fields. Its Load is empty, and its Describe and Serialize return null. The class is basically a shell: the grid shows it, but none of it works.

The fix for the scalar properties is plain. I give each one a private backing field, for email, account, provider, contact email, password, both hosts, ISP name and URL, and note. Two are bools (active, SSL) and three are ints (type and the two ports). Getters return the field and setters store into it. I keep the explicit get/set bodies rather than switching to auto-properties. That fits the file's style and leaves all the Category, Description, ReadOnly and Browsable attributes untouched, so the grid layout does not change. Configure then just sets the public properties, which keeps one path for storing values. IsEnabled returns the active flag. IsActive is the obvious meaning, because its description already talks about a mailbox being in current use.

The mailbox list needs a text format. Entries already have three fields: Enabled, EmailType, Email. So an entry becomes "enabled,type,address", and the collection joins entries with semicolons. Serialize writes that form and Export joins the entries. Load splits the text on ';' with empty entries dropped, and gives each piece to MailAccountEntry.Load. Inside an entry I split on ',' with a limit of 3, so an address containing a comma still comes back whole. A semicolon inside an address would still break the format. I accept that for now, since real addresses are not expected to contain one. Describe gives one human-readable line per mailbox. FindByType returns the first entry with that EmailType, or null when none matches. Callers probably already expect null there, so that contract stays.

Edge cases. Accounts should start as an empty collection, not null. The collection constructor should create an empty Entries list, so Export on a fresh collection returns an empty string instead of throwing. Collection Load should accept null input, treat it as an empty list, and replace the existing entries rather than add to them. Entry Load uses int.Parse. A malformed item such as a non-numeric type or too few parts will throw, and I think that is better than silently inventing zeros. The three-argument constructor should finally assign its arguments.

Callers elsewhere that relied on the old constants may need a look. Anything that assumed IsEnabled is always true, or that SSL is always on, will now see false on a fresh instance, because the bool fields start at false. That is the intended behaviour, but any code that reads these before configuring them should be checked.

A test should set every property through Configure and read each one back, including IsEnabled following IsActive. It should round-trip a list through Export and Load, including an address with a comma in it, and check that FindByType returns the right entry and null for an unknown type. It should also confirm that a new instance has a non-null, empty Accounts that exports to an empty string.